The headless login run cannot get through sign-in for a new account. When the game offers a random nickname, nobody answers the dialog, so the run never reaches a LoginStart scene with a sign-in answer and times out. The run should also work with a chosen device identity, so a fresh account can be forced, and a player should take the offered nickname. The console output should be a short readable trace of scenes entered and server answers, not raw log lines, so a run can be read and compared at a glance.

Right now Run only waits: it calls Host.RunUntil with a condition that the loaded level is "LoginStart" and UserInfos' signInMonth is non-zero. No part of the loop ever acts. A new account gets the random-name dialog, a LoginRandomNameView, and waits on its login button, so the condition never holds. Since Prefab now builds NameDialoge as a view with the LoginRandomNameView script and filled widget fields, the dialog's playName and login really exist to drive. On the command line I also need to pick the device, so a `--device` argument sets Host.DeviceUniqueIdentifier, which is probably what the account is keyed on.

Inside the RunUntil predicate I look up LoginRandomNameView instances each frame. Once one has a non-empty playName.text, I fire the login button's onClick through UIEventListener.Get, the way a tap would. I keep the answered dialog so the same one is not clicked every frame; a later, new dialog still gets answered. Waiting for the name text avoids sending an empty nickname before the server fills it. I print the nickname taken as a player line.

For output, Print currently passes through scene loads, exceptions and "[net]" lines. I am reshaping it: scene loads become "scene:" with the name after the colon, "receive server response" lines become "answered:" with the last two tokens joined by an underscore after splitting on spaces and asterisks, and exceptions still pass. The "[net]" lines are dropped. A test should pin down that a fresh device reaches the sign-in answer within the frame limit, and that the trace shows the nickname taken exactly once per dialog.